Heroes currently have no way for the player to trigger their ultimate (active) skill by pressing its skill slot in manual play. Tapping the slot should request the ultimate, which then fires the next time the hero is idle, so manual players can use ultimates deliberately.

ActorSkill already exposes CanuseActiveSkill and a FireSpecialSkill path, but nothing lets UI input ask for the active skill. Firing it straight from the button press would skip the state machine and could interrupt whatever the hero is doing. So I want the press to only record a request, and let the idle state act on it. I'll add a private _reservedActiveSkill flag. FireActiveSkill sets it only if CanuseActiveSkill is true, so a press while the skill is unavailable does nothing. PopReservedActiveSkill returns the flag and clears it, so one press yields at most one cast.

On the idle side, ActorFSM_Idle gets Process_ActiveSkill. Non-player actors fire as soon as the skill is ready. Player heroes fire on a popped reservation, or when auto battle is on. The actor then moves into SkillCast or ActiveSkill depending on the casting bar. The idle update still has to call this.

One edge case: if the skill becomes unusable before idle, Process_ActiveSkill returns early and the flag stays set. I'm not sure that is a problem. Tests should check that one press gives exactly one cast and that a press while the skill is unusable is ignored.